The panoramic state-machine code does not compile. Its files import PanoramicConfiguration as if it were a namespace, but it is a type, and some callers of UpdateVerifySystem pass only the signal and state. The Stm code needs to build against the current ProductPAN library without changing behaviour.

Every Stm file opens with a using directive that treats SolriDor.ProductPAN.PanoramicConfiguration as a namespace. PanComm reads PanoramicConfiguration.PanCommProperties, so PanoramicConfiguration is probably a class, and a plain using directive on a type is a compile error. I'll switch each of these directives to using static. That brings the class's static members and nested types into scope, so bare names the Stm code uses from it keep resolving without qualifying every call site. This only works if PanoramicConfiguration is a class; I still need to confirm that. It also has to be changed in every file that imports it, not just this one.

In this file, UpdateVerifySystem(signal, state, substate, verify) requires all four arguments, but some callers probably pass only signal and state. Rather than edit each call, I'll make substate default to 0 and verify default to true. That matches what those callers most likely mean: no substate, and go through the verify gate. One catch is that the method is virtual, and C# takes default values from the static type at the call site. Any overrides still need a look so their defaults match. A test should pin down that a two-argument call records the change with substate 0 and verification on, and returns false when the gate is closed.